Saving a single table from a DataSet discards the pending changes of every other table in the set. Afterwards they report no changes and their edits are never saved. Saving some tables should leave the unsaved tables' changes intact. Also, loading tables should reject tables that belong to a different DataSet.

After provider.Save succeeds, the save path calls this.AcceptChanges() on the whole set. That marks every table as unchanged, including tables that were filtered out or never passed to the call. So a table that was not saved loses its pending state and stops reporting HasChanges. I could snapshot and restore the other tables' row states, but that is fragile. The cleaner fix is to accept changes only on the tables in saveable, the same list that is handed to the provider. That keeps "what was saved" and "what was accepted" identical. If the provider throws, nothing is accepted, as before.

The load path has a related gap. It only checks table.Parent == null, so a table from some other set gets through. I'll also require that table.Parent.DataSet is this set, matching the existing message. The test should put two tables in one set, change both, and save one. It should then assert that the saved table has no changes and the other still has them.